Several things in the viewer break in everyday use. The min/max limit boxes re-read the old text on every keystroke, so a half-typed number gets applied, and an emptied box or a lone minus sign throws. Volumes with more slices than rows or columns (say 128×128×160) fail when loading because the side views are too small, and the overview window fails for them too. Dragging the image in manual registration ends up in the wrong place when the mouse reports several moves. Each of these should just work, and the tests should cover them.

Each limit handler, such as txtMax2_KeyPress, runs Convert.ToInt32 on the box's Text on every key press. KeyPress fires before the character is inserted, so the value read is whatever was there before this key. If the box holds "600" and the user types '7', the limit becomes 600 while the user is still typing. An empty box or a lone "-" throws a FormatException. I want the limit read only when Enter ends the number, and parsed with int.TryParse so an unparsable box is ignored. The test checks that '7' over "600" leaves fmax at 500. Then, for all four boxes, it presses a digit on an empty box and Enter on "-", and checks that fmax and fmin are unchanged.

The side-plane buffers (IMG_zy, IMG_zx, their float and second-volume twins) are allocated as Nx * Ny. A side plane has Nz rows, so once Nz exceeds Nx or Ny the fill runs past the end. The comments also say display reads at least as many rows as the plane is wide. Sizing each buffer as Math.Max(Nx, Nz) * Math.Max(Ny, Nz) covers both cases without working out the exact shape each reader wants. The overview's per-slice buffers in button5_Click have the same Nx * Ny assumption for its side slices, so those need resizing too. Its doc comment should stop claiming every buffer is one Nx by Ny slice.

For the test, I write two 128×128×160 volumes in which each voxel's value is its slice index. I load both in float and in short mode. Then I check that row nz-1 of the first volume's zy plane and the second volume's zx plane holds nz-1, and that pressing button5 gives an overview whose pic_co1 has an image. One catch: Form1 keeps its sizes and buffers in static fields, and they are allocated only while null. A test that runs after a 128-slice test would reuse undersized arrays. So I need a test helper that nulls every public static array on Form1 and zeroes Nx, Ny, Nz and Bn. I call it before each mode and again at the end so later tests start clean.

For the manual drag, a single mouse move of 10 pixels already shifts the volume 5 voxels. After the shift, the drag start (mstartX3, mstartY3) is probably never advanced. If so, each later move re-applies the whole distance from the original press, and a drag made of several moves overshoots. I advance the start by the applied offset, scaled back to pixels by a factor that depends on Nx. The test moves through 104, 108 and 110 and expects the same result as one move to 110.

While I'm here I'll make the clipboard menu items return quietly when their picture box has no image. I'll also fix the display clamp that tests value > 250 when it means > 255. Separately, a test should pin that a non-converging simplex search stops near MAX_LOOP evaluations and leaves its best vertex first.